When searching a customer's work-card invoices with a search key, the results also include that customer's ordinary sale invoices that are not work cards. With an empty key, only work cards appear. Searching should return only matching work-card invoices, just as the unfiltered list does.

The method queries T_INVHEDs for one account (CusVenNo == AccNo), excluding deleted rows (IfDel == 0) and keeping InvTyp == 1. When key is empty, it also requires tailor12 == "WorkCard". In the else branch it instead matches the key against InvNo as text, CusVenNm or CusVenNo, and it leaves out the tailor12 condition. So typing a key widens the result to every matching type-1 invoice for that account, work card or not. The two branches have drifted apart, and the search branch is the one that is wrong.

The smallest fix is to add the same tailor12 == "WorkCard" test to the first where clause of the search branch and leave the key matching and the InvNo ordering as they are. I could restructure the method to build the base query once and add the key filter only when needed. But I'd rather keep this change minimal and leave the existing style alone. A test should pin down that, for one account, a non-empty key that matches both a work-card invoice and a plain invoice returns only the work card, and that an empty key still returns the same set as before.